The OfferType enum carries platform-video aliases (VkVideo, DzenVideo, TwitchStreamer, InstagramVideo, VkGroup) that map onto unrelated core actions. This makes the code misleading: the offer page picks icons and colors by these names, so a reader thinks it handles VK videos when it really means likes. These aliases are to be dropped. The page must then use the real action names, and its icons and colors must stay exactly as they are.

Right now the offer page's icon selection switches on OfferType.VkVideo, TwitchStreamer, DzenVideo, InstagramVideo and VkGroup. Each is an alias. VkVideo equals Like, TwitchStreamer equals Group, DzenVideo equals Friend, InstagramVideo equals Comment, and VkGroup equals Repost. GetOfferIconColor likewise tests for VkVideo to return "#D80027". Its summary says VkVideo gets its own color. Since I'm removing those aliases from the enum, these references will no longer compile. I'll switch each case to the primary member with the same value: Like, Group, Friend, Comment and Repost. The same goes for the color check and its doc comment. Because the numeric values are the same, behaviour is unchanged: Like still gets the heart glyph and the red color, and None and anything else still fall through to the default. I could have picked other surviving aliases such as Likes or JoinGroup, but the canonical names read best.

While I'm here, the comment-preview interpolation wraps a constant "   ↴" in its own braces for no reason. I'll inline it as literal text; the output stays the same 17 characters plus the marker. I still need to search the rest of the project for any other use of the removed aliases. A test should check that each primary OfferType still yields the same glyph and color as before.